On the bank transfer editor, the account, name, street and town fields in the principal and recipient groups extend too far to the right. At the form's minimum size they probably get cut off or touch the edge of their group. The "Termin realizacji:" caption is longer than the other captions and does not fit in front of its date field. The related bank transfer controls have similar layout problems: their title, invoice number and row sizes need the same tightening. I want every caption fully readable and every editor to sit inside its group at the minimum size.

Right now `TransferEditorFields.Add` puts the caption label at (x, y) and the editor at x + EditorLeft - 8. That offset is the same for every field, whatever the caption says. The principal and recipient helpers also hard-code editor widths: 357 for the account, name and street rows, 60 for the post code at x = 8, and 219 for the town at x = 146. Both groups sit side by side in a table layout whose column styles include a 50% percent column, so their usable width depends on the form size.

There are two separate faults. The first is the widths. The 357 rows and the town field (146 + 219 lines up with 8 + 357) end further right than the group allows, so they overrun it. The second is the fixed caption offset. It fits short labels like "Nazwa:", but "Termin realizacji:" is wider, so the caption runs into its DateEdit. Moving that field further left would not fix this, because its caption would still be too long for the shared offset.

I will narrow the long rows to 330 and the town field to 189. Those rows will end within a few pixels of each other, not on exactly the same edge as before, but that is good enough for this form. For the caption, I will give `Add` an optional captionWidth parameter that defaults to EditorLeft - 8. Every existing call site keeps its current position without being touched. The date field can then ask for a wider gap: it starts at x = 260 with captionWidth 100, so the editor lands at 360. I could change EditorLeft itself instead, but that would move every editor in every group. I could also measure the label text and place the editor after it, but then editors in the same column would stop lining up. An explicit per-call width is the smallest change that fixes the one odd field. Because the default is built from EditorLeft, it only compiles if EditorLeft is a constant. I need to check that before relying on it.

Nothing else in `Add` changes. The label is still added to the group just before the editor, and the editor's TabIndex still comes from group.Controls.Count. `AddPayment` depends on that order: it finds the amount caption with IndexOf(amount) - 1 and binds CurrencyLabelText to it, so that lookup keeps working. The date editor keeps its width of 110 and its "d" format.

The callers also need updates. In the plain control and its sibling, the title memo drops from 815 to 810, both in the `Add` call and in its explicit Size, so the memo stays inside groupControl3. The VAT invoice number field shrinks from 220 to 200. The plain control's MinimumSize and Size go from 920×340 to 920×350. In the other controls that share this layout, the second absolute table row goes from 85 to 55. I should open each affected form at its minimum size afterwards, because that is where any overflow will show.

A test should check three things. First, a call without captionWidth still places the editor at x + EditorLeft - 8. Second, the Date editor ends up at x = 360. Third, at minimum size, the right edge of every editor in the principal, recipient and payment groups is inside its group's client area. A check that the amount caption still shows "Kwota (PLN):" through its binding would also catch any change to the label-then-editor order.